When a user program is edited on its screen, nothing puts the changed program back into the application flow at its position, so the edits are lost. The business layer should also accept the callers' untyped flow source and check any application entity.

Today `UserProgramBiz` takes a typed `ApplicationFlow` and an index. `Edit` hands the screen an entity, and `Check` runs `UpaSetting` against a `UserProgramEntity`'s source cast to `ApplicationUnit`. There is no write-back. The V1 form already stores its edited unit into `Sequence.Applications[index]` on the parent's flow itself, and this biz should offer the same. I'll add `Save(ApplicationEntity)`, which replaces `_applicationFlow.Sequence.Applications[_index]` with the entity's source as an `ApplicationUnit`. `Check` will take an `ApplicationEntity`, since it only needs `GetSource()`.

The form passes `GetSource()` from the parent cast to the base `Entity`, which probably returns `object`. So the constructor takes `object` and casts once, which means a wrong source type fails with a cast exception when the biz is built, not later. The form will still need to call `Save` after a successful check. Tests should pin that `Save` replaces exactly the element at `_index`, that `Check` accepts a plain application entity, and that a non-`ApplicationFlow` source throws in the constructor.